IE emulation setup picks the wrong mode for old browsers. A machine reporting IE 6 is treated as if it were IE 11 or newer and gets the IE 11 emulation value written. It should be rejected with "IE Version not supported". Each supported major version from 7 to 11 should still map to its own mode.

Both version routines take the major part of svcVersion, everything before the first ".", and keep it as the string IEVer. They then run Select Case on that string. The catch-all arm is Is >= 11, and as a string comparison it is lexical: "6" sorts after "11", so IE 6 matches that arm instead of falling through to the unsupported error. "7", "8" and "9" are probably caught first by their exact-match arms, so the bug mostly hits versions below 7. The cleanest fix is to compare numerically. I wrap the selector in Val(IEVer) in both places. The existing Case "7" labels can stay, since they convert to numbers against a Double selector. That relies on Option Strict being off, which I still need to confirm. Val also returns 0 for junk, and 0 lands in the error arm. Rewriting every label as a number would work too, but it touches far more lines for the same result.

Tests should set the registry Version value and check the results. Each family from 7 through 11 should write its own mode value for both the exe and the vshost entry. svcUpdateVersion should win over Version when both are present. "6.0.2900.2180" should throw "IE Version not supported", and a missing version should throw "Registry error".